The spawner scripts each keep a countdown of how many items are still to be spawned, and they all name it resNum2. The "2" suffix means nothing: there is no resNum alongside it in any of these classes. That makes readers wonder whether a second counter exists or was lost. Please give this counter a plain, consistent name in every spawner. Spawning behaviour must not change.

In monsterSpawn2 the private int resNum2 is set from ST.energyNum[GD.lv2] when the spawner is reset. Each spawn tick lowers it by one. It is compared against the rounded split points from ST.energyChange to shift pos, it is compared against bombPos to place a bomb, and once it drops below 1 it sets active to false. No other counter shares the base name, so the suffix only confuses readers. monsterSpawn, monsterSpawn4 and feedbackSpawn declare the same field with the same suffix and also count it down by one per spawn. I'll rename it to resNum in all four at once, so the spawners keep matching each other rather than drifting apart. A wider refactor, such as pulling the counter into a shared base class, is tempting because the logic repeats, but that is not what's asked and it would risk behaviour changes.

The field is private, so nothing outside each class should read it. Still, I'll search the project for any leftover resNum2, for example in the further files that change with this. I also need to check that no class already has a resNum that would clash. The rename is mechanical, so the point of any test is that nothing changes. Each spawner should still spawn exactly its configured count. The bomb should still appear at bombPos. The spawner should still deactivate when the count runs out.